Saving a purchase reception without a purchase order (recepciones-sin-o-c) loses its lines. The request carries a details array, each line with the supplier's voucher as returned by comprobantes/list-proveedor and its articles or services. None of these lines are kept, so no order or reception is generated behind them. A reception that mixes an article line and a service line, each with its own voucher, should save both lines in the order sent. The total should reflect them, and each line should produce its own purchase order and reception.

The code that turns the incoming JSON into the reception casts recepcionJson["details"] to a JArray and loops over each detail object, but the loop body is empty. Whatever the client sends in details is walked over and dropped, so recepcion.Details stays empty. Everything after that point works from an object with no lines. It probably saves only the header, with nothing to total and no per-line order or reception to create.

The smallest fix that fits what is already there is to deserialize each detail with detalleJson.ToObject<RecepcionSinOCDetail>() and add the result to recepcion.Details. I could map fields by hand, such as idComprobante, the comprobante object, articulos and servicios, but that would duplicate the type's shape and break silently whenever a field is added. The JSON the client posts already uses the same property names the type expects, ID and State included. ToObject keeps the loop in step with the model. The surrounding try/catch stays as it is, so a malformed detail still ends up in the existing exception path.

There are a few cases to keep in mind. A line may carry only articulos or only servicios, and both kinds must survive deserialization. The comprobante object is passed exactly as comprobantes/list-proveedor returns it, so its shape has to bind cleanly to whatever property the detail type exposes for it. I should check that. New lines come in with ID 0 and State ADDED, and the later save logic probably depends on that state to decide what to insert. The order of the lines has to be preserved, because each one is tied to a specific voucher. Whether the later steps that build the order and reception per line need anything more than a populated Details collection is something I still need to look at.

For coverage I want an end-to-end test rather than a unit test of the loop. It creates two supplier vouchers, one for 20 and one for 300, and fetches them through list-proveedor for today's date range. It then builds a reception with one article line (2 × 10, with expiry date, unit of measure and the budget fields) and one service line (2 × 150).

The test should pin down four things. The saved total is 320. Reading the reception back returns both idComprobante values in the order sent. Each line's idOrdenTit points to an order whose subtotal is 20 and 300 respectively. Each line's idRecepcion points to a reception with exactly one detail. Together these show the lines are actually kept rather than silently discarded, and that each one generates its own order and reception.